A bought retry in the game scene does not really let the run go on. The field is cleared, but the track's rows never fill the lanes again, so the next end of the run never comes on its own. The summary's Play also fails to start a clean next run in the same scene, and the mystery-box value it clears comes back wrong. The health bar should open the retry offer on the run's own retry menu. After a retry or a Play from the summary, the track should move, the score should rise and the lanes should fill until the last health goes again. This matters because the price rise and session reset can only be checked against real play.

Today the game-scene job creates its own "RetryMenu" object, and a small `RetryOpener` on the "Health" object waits for the health bar's "Retry" signal and forwards "MenuOpen" to that menu. The health bar itself now opens the menu: the run builder creates "RetryMenu", hands it to `health.RetryMenu`, and the bar sends "MenuOpen" to it at the end of the stop period. So this job should find the existing "RetryMenu", hang the retry panel under it, and drop `RetryOpener` entirely. Otherwise there would be two menus with the same name, and a listener for a signal that is never sent.

The deeper problem is the track. "PatternRow" gives each lane a single colour, so every row into a lane matches the one before it. A run of three clears, and the lanes only ever match instead of stacking up. Before a retry the field is already full, so the lanes do fill. Once a retry clears the field, same-colour rows keep matching, and health never runs out again. I want each lane to get two colours in turn. I'll grow `patternData` to twice its length. For each lane I'll add a second entry one pattern-spacing behind, where the spacing is `row.distance` plus the spawner's `distancePaddingBetweenPatterns`. That entry carries the run's original colour. The first entry gets another colour from `(l * 2 + 1) % 5 + 1`. The original colour goes second because that entry reaches the field first, and I'd rather not shift what the run already shows. The row's `distance` grows by the same spacing, so the pattern covers both rows. I could add a second pattern object instead, but doubling one pattern keeps the two rows locked in step.

Order matters in that loop. I must copy `patternData[l].type` into the new entry before overwriting it, and the resize has to come before the loop. The new entries use `lane = l + 1`. That assumes lane numbers run from 1 in index order, which I should check against the existing pattern data. The formula doesn't guarantee a colour different from the original in every lane, so that is worth a look too.

The retry should probably also clear the pieces off the field. The component configured with `Sequence`, `Playfield` and `HUDCamera` gets `ObjectLayers = 1 << PieceLayer`, so its reset touches the pieces' layer. Since I'm inferring that from the field name, I'll check what that component does with it.

The mystery-box value was zeroed once at build time. Now the summary's Play starts the next run in the same scene, and it clears the run's values. That would undo my zero, so a component on a "MysteryBoxes" object sets it at Start and again on every "SessionStart" custom event. The "NewSession" broadcast at the end stays as it is. In the run builder, the characters' "Enter Gameplay" signal moves into a listener for "EnterGameplay", which also shows the gameplay camera again.

For tests, the run test should listen on "RetryMenu" and expect "MenuOpen" instead of "Retry" on Health. The summary tests should stop faking the end of the run with a hand-sent signal and play until the retry panel appears, allowing more waiting time. After buying a retry, the shown score should rise within a couple of seconds, which proves the track moves again. The price should then step up to 8 and then 16 at the next real offers, and fall back to 4 after "NewSession". A Play from the summary should lead to a fresh run that ends in its own summary.